The adapter scan in FormQUALEVO only works on machines with ten or fewer network adapters. ScanNIC keeps adapters in a ten-slot list, so an eleventh adapter makes the scan fail. It should list every adapter the system reports, however many there are. Machines with many virtual or extra adapters are common.

Right now ScanNIC clears nicList and resizes it back to 10 slots, since an earlier scan may have trimmed it to the adapter count. It then walks the WMI results and writes nicList[i] for each one. With an eleventh result, i reaches 10 and the write goes past the end of the array, so the scan throws. After the loop the array is trimmed to the number of adapters found. I'll grow the array by one slot whenever i equals nicList.Length, just before the write. That keeps the existing reset-to-10 and trim-after steps as they are, so the count logic stays unchanged. Growing one slot at a time is cheap, because the overflow case is rare and the lists are small.

The wired-adapter collector has the same ten-slot limit on nw_if, so it needs the same guard. Its net_adapters_count also has to restart from zero on each initial() call, or a second call would index past the first run's entries. The summary and comments describing the ten-slot sizing need updating too. A test should call initial() twice and check that each wired adapter appears exactly once.